The smartStockSelection tool treats an empty or all-blank array of query conditions as missing, but a single blank string (and probably a JSON null) slips through as one empty condition and goes on to the query. Both should report missing conditions the same way.

ParseQueryConditions already drops blank entries from an array, so an array with nothing usable comes back with zero length and the caller's check logs "查询条件为空". The fallback for a non-array token, though, always wraps conditionsToken.ToString().Trim() in a one-element array, even when that string is empty. The length check then passes, and a query runs on an empty condition. A JSON null probably ends up here too, since its string form is likely empty, but the earlier branches of the method still need a look to confirm.

I keep the fix inside the single-string fallback: trim, and return an empty array when nothing remains. That reuses the caller's existing null-or-empty check, so the caller needs no extra blank test, and the comment there should now say that blank strings and nulls count as missing. Tests should cover an empty string, a whitespace-only string, null, and an ordinary condition, which should still come back trimmed.